Switching the trader window to the option or arbitrage product class crashes with a null reference when the current setup does not support that class, because its toggle button was never created. Selecting an unsupported class should do nothing instead of throwing.

SetProductClass checks the requested ProductClass and sets IsChecked on btnOption or btnArbitrage. The comment above it admits the assumption: if SupportOption or SupportArbitrage returned false, the matching button is null. So any path that asks for option or arbitrage while that support is off dereferences null and throws. The fix I want is the smallest one. Guard each assignment with a null check so that an unsupported class just leaves the buttons alone, and rewrite the comment so it no longer claims the button exists. I could work out where SupportOption or SupportArbitrage gate the callers, but whoever calls SetProductClass probably doesn't know whether the button was built. Checking the button right where it is used covers every path.

The final else branch stays as it is. One edge case: when the button is missing, nothing gets checked, so whatever toggle was checked before stays checked. Callers that care about the real selection still need a look. A test should call SetProductClass with option and with arbitrage while support is disabled, and assert that no exception is thrown. It should also confirm that supported classes still check their button.